The result of the account-code lookup in this transaction screen is stored in a variable named `IntOutputValue`. The name suggests an integer, but the value is a collection of JSON arrays. Sibling screens are getting the same kind of naming cleanup. This variable should get a name that reflects its list type, so the code reads correctly and follows one convention.

The code awaits `ModLibPublic.FntGeneralRetrieveData` for the customer and keeps the result as an `ObservableCollection<JArray>` called `IntOutputValue`. It then iterates its first element to fill `JIObjForFilling` with the CR and DR account-code field names and values. The `Int` prefix implies an integer, so the name misleads anyone reading the loop. The related screens are being renamed to an `lst` prefix for the same retrieve result (`lstDetailsData` in the delivery order and cash sales printing). So I'll rename this one to `lstOutputValue` to match, rather than invent yet another prefix.

The variable is local to this method. Its only uses are the declaration and the `foreach` over index 0, so both must change together and nothing outside is affected. Behaviour is identical: same call, same arguments, same iteration. I won't add a test. A successful build confirms no reference to the old name is left.